The code comparer cannot yet put a source script and a target script side by side and show how they differ. The SQL Server language definitions also need to load from this library's own embedded resources, so that highlighting works. The wanted outcome: after loading two scripts and comparing them, a line changed between them is marked on both sides, and a line present only in the target is marked on the target side alone. Lines the scripts share stay unmarked, and the two halves scroll together. This matters for reviewing schema changes such as a widened column or a newly added column.

The syntax language lookup builds resource names under a TestSyntaxEditor.SyntaxEditor.Languages prefix. Those names probably do not match the manifest names this assembly embeds, so asking for SQL_MS (or any other language) likely finds nothing. I will move them under Quest.Schema.Common.UI.TextViewer.Languages. Two small fixes belong with this. SetSettings applies the cast after the XOR, mixing an int with a Settings value, so I will cast the mask first and XOR two Settings values. The viewer casts null to SyntaxEditorAdv before assigning it to ComparedDocs, and I will drop that cast, since that property's type probably no longer fits it. A plain Document base for the compare documents also helps.

The control itself holds two SyntaxEditorAdv halves in a split container. Compare splits both texts into lines and finds the shared ones with StrCompareByWagner over those lines. An unmatched line that faces an unmatched line on the other side is a modification and is marked on both sides. An unmatched line with nothing facing it is a plain highlight on its own side. I mark whole lines through line back colours when HighlightByLines is set, because schema DDL changes read best per line, and marking text spans adds noise for this use. For scrolling, the default keeps corresponding lines aligned using the matched indices, while LineNumberScrolling follows plain line numbers instead. A guard flag stops the two editors' ViewVerticalScroll events, which share one handler, from feeding each other.

Edge cases to watch are CRLF splitting, a last line with no line break, and ties in the alignment. The test should pin down one realistic case with the same colour used for highlight and for modification, so both kinds count the same. In it, the source's Customer column changes from nvarchar(50) to nvarchar(100), and the target adds a line, Amount money NULL. The expected result is line 2 marked on the left, and lines 2 and 4 marked on the right. The test should also check that the left editor's language key is "SQL (SqlServer)", which shows the resource names resolve.